The home-and-menu journey test fiddles with the seed data, unfeaturing the first news item and featuring an organisation, just so that "item content 1" opens an organisation. That hides how the default home screen really behaves. Use the unmodified seed instead, and check that the first featured item opens a news article and that an organisation can be opened by its name.

At the moment HomeAndMenu_FeaturedAndLatestOpen_MenuNavigates_LogOutEndsTheSession builds JobApp with a seed tweak that sets News[0]["Featured"] to false and Orgs[2]["Featured"] to true. Only then does tapping "item content 1" land on OrganisationDetailView. So the test covers a home screen no real user sees, and it says nothing about what the first featured item is by default. I'll drop the tweak and construct JobApp with no arguments. With the default seed, the first item should open NewsArticleView. I'll go back, then tap "item content Chess Club" and expect OrganisationDetailView, which keeps the organisation path covered.

Picking the organisation by name rather than by position means the check won't break when featured ordering shifts. I am assuming Chess Club is reachable from the home screen in the default seed, and I need to confirm that. The basket, menu and logout steps after this stay exactly as they are. Each step ends with a back to home, so the extra news visit should not change what they see.